The resource manager that loads textures, fonts, .obj models and sprite-sheet YAML by name has grown to about three hundred lines. Most of that is defensive parsing, error text, a second constructor, disposal bookkeeping and long header notes. The game's assets are few and known, so this bulk makes the class hard to read and change. I want it cut to a compact version that keeps what callers rely on: each asset loaded once per name, models in the layout the geometry code reads back with faces in file order and clockwise winding, and sprite sheets with frame and grid sizes.

Today the class keeps four typed dictionaries, one each for textures, fonts, models and sprite sheets, with a hand-written lookup-then-load method for each. Models need a GraphicsDevice. The one-argument constructor gets it lazily from the content manager's services. A Dispose method frees the model buffers and effects. The .obj reader strips comments and reads v, vn and f lines. It resolves 1-based and negative references and deduplicates vertices by (position, normal) pair into a 16-bit index list. It throws InvalidDataException with file and line for every malformed case. The sprite-sheet path also checks for an empty YAML result and for non-positive frame sizes.

The cost is volume, not wrong behaviour. The geometry side, Model3D.triangles, only needs one mesh with one part, 24-byte position+normal vertices, 16-bit indices and a BasicEffect. It takes the height groups in face order. Our own .obj files don't use vn, negative references or trailing comments on face lines. So most of the reader serves inputs we don't produce.

I'll collapse the four dictionaries into one object cache. Each public method passes a kind prefix such as "texture:" or "model:", so a texture and a model with the same name never collide. A generic Cached helper does the lookup-or-load. File reading becomes a single helper through TitleContainer under the content root. The old rooted-path branch goes, since assets are always relative. The two-argument constructor stays the only one, so the device is always passed in. I could keep the vertex deduplication and only trim the error handling. But once every face gets a flat normal from its own cross product, shared vertices buy little. Emitting three vertices per triangle with indices 0..n-1 is simpler and fits the layout just as well. Winding stays (0, i+1, i) for each fan step, and faces are still appended in file order, so the first height in the file is still the first group found.

The cost is in the edge cases I'm giving up, and I want them written down, not hidden. A vn line is ignored, so authored normals are lost. A "#" after a face's corners would now be parsed as a corner and fail. A negative reference indexes out of range. A degenerate face normalises a zero vector. Without the old vertex limit check, more than short.MaxValue + 1 vertices would wrap in the short cast. Our assets are small, but that limit is now implicit. Dropping IDisposable also means the model buffers and effects are no longer freed by this class.

Other code needs a look. Anything that calls the one-argument constructor, calls Dispose or wraps the manager in a using has to change. Anything that calls the public static BuildModel or uses the PositionNormal struct, both of which become private, has to change too. The ModelFolder and SpriteSheetFolder constants disappear as well. The header comment shrinks to a short description of the content layout.

A test should load a small .obj containing a quad and check the result. It should have two triangles, PrimitiveCount of 2, six vertices and indices 0 to 5. The first triangle should be ordered corner 0, corner 2, corner 1, with a normal pointing toward +Z for a counter-clockwise square in the XY plane. It should also check that a second Model call with the same name returns the same instance. For sprite sheets, a YAML file naming a texture of known size should yield a frame grid equal to the texture size divided by the frame size.